The vibration analysis path has no end-to-end test. Running a vibration analysis from the main window should switch to the results tab, draw both result pictures, and label the first result by member length and mode, with the frequency shown. A regression here would go unnoticed today.

The MemberTests class already drives Form0 through its buttons. An example is ResultsAreBrowsedByLengthAndCurve, which starts from a WithResults helper. Nothing covers the case where rbVibAna is selected. I want a test that follows what a user does: pick vibration analysis, click Button16, enter mode values "1 2 3 5 9" and confirm with Button31, set lengths "20 40 80 160" and tbNsm to "2", then run Button60. I drive the form directly from MainWindow() and do not reuse WithResults, because that helper probably sets up a different analysis type.

The test should check that TabControl1 ends on index 3, and that PictureBox4 and PictureBox5 both hold images. It should check that lbString1 reads exactly "Results of vibration analysis of member with L = 20 (Mode 1):", which proves the first length and the first mode are shown. The frequency value depends on the numerics, so for lbString2 I only assert the prefix "Vibration analysis: w = " and not an exact number. The test closes the form at the end.